Leaving the pause menu by restarting the race skips the teardown that a plain resume gets. Resuming with cancel can also leave the pause menu's music playing over the race. Every exit from pause should end in the same clean state, with the right audio.

Today the pause state's cancel handler restores the avatar's controller and calls LeavePause(stateGame). The restart branch works differently. In single player it calls Globals.Session.StartGame(). Otherwise it starts station keeping on the avatars. Both then call Globals.Game.SetState directly with a new StateGame or StateGameStart(null), so whatever LeavePause does to undo the pause never runs on restart. I need to check what that is, probably unpausing or releasing something the pause took. Rather than copy that teardown into each branch, I'll send both restart targets through LeavePause so there is a single exit path.

Cancel needs one more step. I'll call Globals.AudioService.PlayMenuMusic(null) before leaving, which probably stops the menu music the pause brought in. I'm leaving this call out of the restart branches for now. I still need to confirm whether the new game states start their own music or need the same call.

A test should restart from pause in both single and multiplayer and check that the pause teardown happened. It should also cancel pause and check that menu music is no longer heard.